The annotation rendering code calls its geometry and color helpers through names like EXD.ZWD.A, F, G, E and K, and EXD.A. These say nothing about what they do, so anyone reading how a ruler tick, a protractor arc or a polygon hit test is built has to go and look each one up. The helpers should be callable under descriptive names across every mark renderer. Rendering and hit-test results must not change.

In the poly-ruler renderer, the tick at a vertex is built as a chain of vector operations. EXD.ZWD.F takes the difference between next and start, EXD.ZWD.A normalises it, and EXD.ZWD.G scales the result by -1.0 and by length/2.0. EXD.ZWD.E then adds the two scaled vectors to start, and EXD.ZWD.K turns each sum back into an ImGearPoint. The stroke colour comes from EXD.A(255, Mark.Color). The comment already explains the geometry, but the calls themselves are unreadable. The same pattern repeats in the ruler, protractor, polygon and dot renderers, and those also use EXD.ZWD.H, D and L, EXD.D, and the hit-test types EXD.YWD and EXD.BXD.

I am moving these helpers under GeometryHelper. The vector operations go into a nested VectorMath class: Normal, Subtract, Multiply, Add, Length, ToVector, ToGearPoint and ToGearDoublePoint. Colour and point conversion become ToColor, ToPoint and ToPoints. The hit testers become PolygonHitTester and PolylineHitTester, each with a Contains method in place of E() and I(). I am keeping the double[] vector representation rather than switching to System.Windows.Vector. Changing the type would touch every call site's arithmetic, and that risks subtle behaviour changes in what should be a pure rename. Every call site has to move at once, including files not in this set, so the build breaks wherever an old name survives.

The semantics must stay identical. Normal on a zero vector, when start equals next, should keep doing whatever the old helper did, and the ruler comment already notes that case. A test should check that the tick endpoints sit length/2 on either side of start along the unit direction. It should also check that the stroke colour is opaque, and that polygon and border hit tests return InsideMark for the same points as before.